When column settings for purchase entry (vctype 5) are saved, the local SQLite copy does not always get the same update as the main database. The update for the "colshq" column keeps a server-only date call that SQLite cannot run, so the local batch probably fails. The column-active check can also misfire when no checked item is found. The local save command should also be released after use.

Each column case adds an update to `qry`. The batch is then run locally with the exact text ",usrdt=getdate()" stripped, since getdate() is not SQLite. The "colshq" case writes "DisName='...', usrdt=getdate()" with a space after the comma. The Replace misses it, so getdate() reaches SQLite and the local batch probably errors. I will remove that space so it matches every other case, rather than loosening the Replace. A looser Replace could hide other drift, and the text there must stay exact. The local command also never gets disposed, so I will wrap it in a using block. `ExecuteNonQuery` stays the same.

In the loop, `k` and `s` come from `chklPrdLis.CheckedIndices[j]` inside a bare catch. If that lookup throws while `j` is 0, `k` keeps whatever value it already had, and `l == k` can then wrongly mark a column active. In that case I set `k` to -1, which should never equal a real item index. For `j` above 0 the old behaviour stays, with `k` holding the last checked index. Tests should check that saving with "colshq" checked runs against SQLite without error and updates active and DisName. Another should check that with nothing checked, no column becomes active.